The field holding the player's answer to "Do you want to open it?" at the treasure chest has a meaningless name, laaplwpdl. That makes the adventure script hard to read and maintain. Give it a name that says what it holds, with behaviour unchanged.

Right now the static Primitive field laaplwpdl is declared next to panswer, banswer, name, mystery and the others. It is set from TextWindow.Read() right after the chest prompt. The name gives no hint that it is the player's answer to whether to open the chest, and that is unclear to anyone reading the story code. I'm renaming it to open, which fits the short, word-like names the nearby fields use, such as mystery, life and stab.

This is a pure rename. The declaration and the assignment both change, and no logic is affected. I still need to look through the rest of the file for any other reads of laaplwpdl, because a missed one would fail to compile. Since no other file changes, I'm assuming nothing else refers to it. A test only needs to confirm that the program still builds and that the chest prompt still reads input and moves on to the mystery-word loop as before.